The scripted playback commands `tap` and `show` break when the target name contains spaces. Only the first word after the command is used, so elements with names like "Start Game" can't be reached. Both commands should accept a multi-word target name.

The command line is split into `parts`, and `tap` and `show` pass only `parts[1]` to `Find`. A target named with spaces is cut to its first word, so `Find` looks up the wrong name. The simplest fix is to rejoin everything from index 1 onward with a single space and pass that to `Find`, using `string.Join(" ", parts[1..])`. Neither command takes a second argument, so consuming the rest of the line loses nothing. I'm leaving `type` alone: it uses `parts[2]` as the text to enter, so joining the tail would mix the target and the text. Fixing `type` would need a separator or quoting, which is a separate decision.

There are edge cases. If the line was split on single spaces, runs of spaces become empty parts, and the join puts them back, so that probably matches the original name. Whether tabs or other splitting rules apply still needs a look. A bare `show` keeps its null path because of the `parts.Length > 1` check. A bare `tap` no longer indexes past the end: `parts[1..]` is empty, so it passes an empty string to `Find`. Tests should confirm that `tap` and `show` find a multi-word name, that one-word names behave as before, and that `show` with no argument still passes null.